Several identifiers in the codebase are misspelled. In this file's AddSyncItem, for example, the parameters are "vidoeID" and "postion". The typos make the public API harder to read and search, and they leak into IntelliSense and named-argument calls. The spelling should be corrected throughout so the names are consistent.

AddSyncItem currently takes parameters named vidoeID and postion. It copies them into a new Data.Entity.SyncItem: VideoID comes from vidoeID, and Position is set from (int)postion.TotalSeconds. The typos do nothing to the behaviour, but they are part of the method's signature. I'll rename them to videoID and position and update both uses in the initializer. The entity's property names and the seconds conversion stay the same. The same sweep fixes vidoID in GetPlayInfo and the UserPorfile type name elsewhere.

Renaming a parameter in C# is source-breaking only for callers that use named arguments such as vidoeID:. So I still need to search the solution for named-argument uses of AddSyncItem. Positional callers are unaffected. Any XML param doc tags for these parameters should be checked and renamed too. No behavioural test is needed. A build of the whole solution, plus a quick check that a sync item still records VideoID and Position correctly, is enough.